The summary for the system sync tasks no longer matches the scheduler API. The call to TaskScheduler.GetSingleTaskStateEx still passes its five counters as out arguments, so this file will not compile against the current signature. The counts must still be read and reported. A leftover unused `using user.Models` should also go.

When taskID equals TaskScheduler.SystemSyncTaskId or SystemSyncDownTaskId, this code asks the scheduler for runningTasksCount, pendingTasksCount, failedUploadCount, failedDownloadCount and cloudCopyFailedCount. It then puts them in an anonymous summary object. The call passes all five with `out`, but GetSingleTaskStateEx probably now takes them by `ref`, changed elsewhere. So I switch the five arguments to `ref` and do not wrap or overload the scheduler method. Keeping one signature avoids two ways to read the same state.

With `ref`, each variable must be definitely assigned before the call, which `out` did not require. I still need to check that all five counters are initialised earlier in this method. If any is only declared, I have to give it a starting value, likely zero.

The `user.Models` import appears to be unused now. I still need to confirm that nothing here depends on it before I delete it.

A test should call this path with each of the two sync task IDs and check that the summary holds the scheduler's counts.